The per-connection and server-level accessors in this connection wrapper reach the wrong members of the underlying server and socket connection. Asking for a connection's text gives active-thread information instead of its local address. Length and size give the wrong values instead of the maximum line length and receive chunk size. Raw data reads a platform check instead of the connection's data. Setting a stream dispatches it instead of assigning it. The "final" flag does not control linger. Each accessor should read and write the value its name promises, and new instances should start with linger on.

The wrapper builds a `ConnectionServer` and exposes thin accessors over it. Some work on the server itself. Others look up a `SocketConnection` by id through `server.OpenRecordFile()[connectionId]`. The lookup and the wrapping of `PgpException` into `CryptoException` are sound. The trouble is the member each accessor lands on. `GetText` calls `GetActiveThread`. `GetRaw`, which returns `byte[]`, calls `IsWindowsPlatform`; that name reads like a platform test, not the connection's data. `SetStream` calls `Dispatch` with the cast stream instead of storing it. `GetLength`/`SetLength` and `GetSize`/`SetSize` use generic `GetLength`/`SetLength`/`GetSize`/`SetSize` on the connection. They should reach the concrete maximum line length and receive chunk size. The raw setters all go through `SetBuffer`, and `IsFinal`/`SetFinal` forward to a server `IsFinal`/`SetFinal`.

The cause is a mismatch between the wrapper's vocabulary and the connection classes' members. The wrapper keeps its own public names, such as text, length, size, raw and final. Behind each one sits a specific concept: local address, max line length, receive chunk size, data, and linger. The calls were bound to the wrong or overly generic targets. So the fix is to retarget each call: `GetLocalAddress`, `GetMaxLineLength`/`SetMaxLineLength`, `GetReceiveChunkSize`/`SetReceiveChunkSize`, `SetStream`, `GetData`/`SetData`, and `GetLinger`/`SetLinger`.

I keep the wrapper's public names (`GetText`, `GetLength`, `IsFinal`, `SetFinal` and so on) unchanged. Renaming them to match the underlying members would be tidier, but every caller would break for no behavioural gain. The wrapper exists to present a stable surface. The mismatch lives only in the forwarding calls, so that is where the fix goes.

The constructor needs the same correction. It currently calls `server.SetFinal(true)` among the defaults. That should become `SetLinger(true)`, and the comment listing the defaults in order should say "linger on" instead of "the final flag on". The other defaults stay as they are. These are the empty payload, local port 0, line length 2048, secondary off, keep-alive level 0, and TCP keep-alive off. The extra `SetLocalPort(0)` through the `SecureTcpClient` cast also stays, as do `SetActive(false)` and mode 3. Other places in the project are being moved onto the right buffer helper names at the same time. For example, `GetTail` replaces `GetBytesFrom` and `InsertAt` replaces `Insert`. I should probably check whether any other wrapper here forwards to the same mismatched names.

Edge cases are mostly about keeping the existing data handling. `SetRaw` still clones the array and passes null through as null. `SetRawRange` still copies with `StringHelper.CopyRange(data, offset, length)`. `SetTextRaw` still converts with `StringHelper.ToBytes`. Only the receiving method changes. `SetStream` keeps its cast to `ByteStream2`. It will now assign the stream rather than trigger a dispatch, which could change timing for callers who relied on the accidental side effect. That is worth a look. `HasValue` already calls `IsSecurelyConnected` and stays as it is.

Tests should pin down round trips on a live connection id. Set a max line length through `SetLength` and read it back through `GetLength`. Do the same for chunk size through `SetSize` and `GetSize`. Assign bytes with `SetRaw` and confirm `GetRaw` returns them. Mutate the source array after `SetRaw` and check the stored data is unaffected. A fresh wrapper should report `IsFinal()` as true, and `SetFinal(false)` should flip linger. `GetText` should match the connection's local address. A stream passed to `SetStream` should be the one the connection holds afterwards.